The customize dialog and other components load localized error messages through a runtime helper whose name is an unreadable hash. Readers can't tell what these throw sites do. Call sites should name the helper plainly so the message lookup reads clearly everywhere.

When no action manager is assigned, the show path in the customize dialog throws a System.Exception. Its message comes from Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, called with the Consts unit type and the key "Elrevia.Vcl.Consts:SErrorActionManagerNotAssigned". Judging by its arguments and how it is used, this member loads a resource string. The opaque name hides that, and the same name repeats across tabs, docking, action manager, GraphUtil, URL download and animate code. The runtime unit's public members are being given readable names, such as LoadResString, GetClassReference, CurrentException and ClassOfObject. So every caller has to switch to the new name in the same pass, or the build breaks.

I am only renaming the call. Adding a local wrapper or alias would leave the cryptic symbol in place. The arguments, the key and the exception type stay exactly as they are, so the message and the point where it is thrown do not change. A test should check that showing the dialog with a null action manager still raises an exception with the localized SErrorActionManagerNotAssigned text, and that no form gets created.